The target-spawning code in SpawnerTargets uses generic local names like `gameObject` and `component`. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, which makes the method easy to misread. The locals should get names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup that runs alongside similar renames in other scripts.

Right now the spawn method creates an instance of `prefabTarget` at a random offset of up to ±`rangoX`/±`rangoY` from the spawner. It rotates the instance by -90° on X, then fetches its `GolpeaObjetivo` and sets `controlador` and `spawner` on it. After that it increments `spawns`. The instance sits in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited property, so a reader can easily think the spawner is configuring itself. The script is called `component`, which says nothing about what it is. I'll rename them to `target` and `objetivo`.

Inlining the script lookup, as the Porteria and GolpeaObjetivo hit handlers now do for the Rigidbody, fits less well here. The result is used twice, so it needs a name. I'm leaving the expressions, the cast, the null-unchecked `GetComponent` and the counter untouched. This is a pure rename, so nothing outside the method references these locals. A quick check is that spawned targets still report hits to the controller and still bring `spawns` back down through `RestarSpawn`.